In the event log view, the "Match case" option in the search panel does nothing. Next-match and previous-match searches over the message list are always case-sensitive, whether or not the box is ticked. Searching for "error" never finds an entry whose message says "Error", which makes the search much less useful when scanning logs. The option should be honoured. With it off, searching should ignore case, for both the timestamp text and the message text, in both directions. With it on, searching should stay case-sensitive. The documented behaviour of the search should describe this.

Both search handlers already read `_searchViewModel.MatchCase` into a local `matchCase`, then never use it. The forward handler, `OnNextSearchMatch`, walks up from the selected entry. The backward handler walks down to index 0. Each entry is tested first on `EventTime` formatted as "dd.MM.yyyy HH:mm:ss", then on `Msg`. Both tests use `String.Contains(string)`, which is always an ordinal, case-sensitive comparison. That is why the checkbox has no effect. The summary comment even says "case-sensitive String.Contains", so it documents the bug as if it were intended.

The fix is to choose the comparison once per call from `matchCase`: `StringComparison.Ordinal` when set, `OrdinalIgnoreCase` when not. I pass that comparison to every substring test. The `Contains` overload that takes a `StringComparison` may not exist on the framework this project targets; it is probably older .NET, and that needs a look. So I use `IndexOf(text, comparison) >= 0`, which behaves the same and exists everywhere.

I reject lower-casing both sides. It allocates for every entry on every keypress and brings culture-dependent casing rules into a plain substring match. Ordinal ignore-case still folds Cyrillic letters, which matters because message text here is likely Russian. The timestamp text is only digits, dots, colons and spaces, so case makes no difference there. I apply the same comparison anyway to keep both branches uniform.

Edge cases keep their present semantics. An empty search string matched everything under `Contains`, and `IndexOf` with an empty string returns 0, so that stays the same. A null `SearchingText` or a null `Msg` would throw with either API. The guard at the top of each handler probably deals with the search text, but that needs a look. Index movement, the skip-current rule driven by the parameter, and the leave-selection-unchanged-on-no-match behaviour stay as they are. I update the XML summary to say that case sensitivity follows `MatchCase`. I also drop the `Interfaces` and `Services` usings, which this file probably no longer needs. A sibling view model is being moved from `ServiceAdapter.AdapterStates` to `ServiceStates` at the same time, so I will compile to confirm nothing here still needed those namespaces.

A test should fill the list with entries such as "Error" and "error". With `MatchCase` off, a search for "ERROR" should select the first such entry going forward and the last going backward. With it on, the same search should leave the selection unchanged. A third case should check that a case-sensitive search for the exact text still matches, and that the time-text branch still finds a date fragment.